The character-window test checks stat raising with character points, but it never checks the profile header. The window's name, age, level and EXP fields go unchecked, so a regression in how the profile is shown would slip through. The test should pin down what the window shows for a known character.

Today BaseStatsAreRaisedWithCharacterPointsUntilNoneAreLeft enters the game with default data and opens the character window. It goes straight to the status edit controls and CP. The textBlockName, textBlockAge, textBlockLevel and textBlockEXP fields are never asserted. With default data, a zero or empty value would not show a field that is bound wrongly or swapped with another. So I set distinct values before character selection. I use the beforeSelect hook that the trade test already uses for level: Stored.Age becomes 17 and alice@0's PlayerCharacter.Experience becomes 30. I leave level at 1. Because the values differ from one another, a label that reads from the wrong source fails the test.

I assert the four texts as "Alice", "17", "1" and "30" in one sequence comparison. I do this right after the window opens and before any stat buttons are pressed, so the check stays apart from the CP flow. I assume the name "Alice" comes from the existing fixture. I still need to confirm that Stored.Age is what the age field reads, and that changing experience does not shift CP or level in a way that breaks the later assertions.